When exact matching is requested, the RDF mapping lookup should return the first plugin scheme that fully validates against the field names. Today a later plugin can still be evaluated and might replace that pick. Exact-match results should be stable and predictable.

In the exactMatch branch, the first scheme that passes IsRdfValidForAlgorithm sets fit to 1000 and records bestPlugin. The break that follows only leaves the current plugin's scheme loop. The outer loop over maps keeps going, so every later plugin's schemes are validated again. The existing comment says a later plugin would replace the pick only with a fitness above 1000. That makes the outcome depend on scoring details rather than on order, and it wastes validation calls.

The fix is to skip a scheme in exact mode once fit has reached 1000. I fold that into the existing continue condition and check it before calling IsRdfValidForAlgorithm, so the validator is never run after a match. Breaking out of the outer loop would mean restructuring the loop, while the guard keeps the change local. The cost is that later plugins' schemes are still iterated, but each is skipped at once. I also need to update the comment. A test should pin down that when two plugins both validate, the first one is returned.